Searching agencies with GetAgency currently fails unless the condition string supplies ID, CompanyName and ManageUserName all together. A caller that filters only by company name, or passes a null or empty condition, gets an exception instead of results. Any key that is left out should simply be treated as unset: empty text for the names and 0 for the ID, so that partial searches work.

Right now GetAgency passes the condition to ConditionToDict and then reads dt["ID"], dt["CompanyName"] and dt["ManageUserName"] with the plain indexer. Because of that, a missing key throws KeyNotFoundException, and the comment above that code says so outright. A null or empty condition probably breaks even earlier, inside ConditionToDict, though I still need to check how that function handles it. To keep it from being called at all, I start from an empty dictionary whenever string.IsNullOrEmpty(condition) is true.

For each parameter I check ContainsKey and fall back to a default when the key is missing. The names get string.Empty, and Trim still applies when a value is present. ID gets 0, and since the present value is a raw string, I box both branches as object. I use 0 and empty string because the task defines these as "unset". Whether Rent_Agency_Search actually treats 0 and empty string as "no filter" still needs a look in the stored procedure. Tests should cover a null condition, an empty condition, a condition with only CompanyName, and a full condition, and check that the trimmed values and the 0 ID default reach the parameters without any exception.